Some dead code in the texture atlas loader needs clearing out. ContainsSprite does a dictionary lookup and then throws the result away. The loading path builds a StreamReader that is never read, which also leaves an unused import. Nothing should behave differently afterwards. The goal is code that is honest about what it does.

In ContainsSprite, spriteXmlList.ContainsKey(spritename) runs once as a bare statement, and its result is discarded before the same call is returned. In the atlas loader, a StreamReader with Encoding.Unicode is built over the stream, but the deserializer reads from CreateSafeReader(stream), so sr is never used. That is misleading: a reader may think the XML gets decoded as UTF-16. I drop the duplicate lookup and the reader. With the reader gone, System.Text is no longer needed here, so that import goes too. Rewiring deserialization through the StreamReader would be a behaviour change, not a cleanup.

The stream is disposed in the finally block. Dropping sr probably does not affect that, since sr was never disposed separately. The storage helpers get the same tidy-up: a duplicate using, a stray semicolon, and redundant locals in FileExists and SetAdPauseTime. The existing atlas-loading and settings tests should pass unchanged.